In the MiveTro racking dialog, the "Bautenschutz" (roof protection) checkbox does not reflect a system that has no roof protection. I open the "Dachhaken" step of a mounted system that has roof protection, untick the box and confirm with OK. When I open the step again, the box is ticked again. The dialog therefore misreports the system's state, and a user cannot see whether the roof protection is really gone. When I reopen the step, the checkbox should show exactly what was last confirmed, whether ticked or unticked. A test should cover both directions.

When the MiveTro control loads a mounted system, it picks the roof protection in comboBautenschutz and then sets chkBautenschutz from whether GetBautenSchutz(gestell) returns something other than Nothing. The existing test only covers the positive path: tick the box, choose the second protection, confirm, compute statics, then reopen and check that the box and the choice are still there. Nobody has tested the reverse, and that is where the state gets lost.

The cause is probably that the system does not store "no roof protection" as Nothing. It seems to store an empty MiveTro.Typ.Bautenschutz instead. After unticking and confirming, GetBautenSchutz still returns an object, so the IsNot Nothing check turns the box back on. I don't want to change what the system stores. The stored object drives the parts list and the statics, and changing that representation would reach much further than this dialog. I'll also leave comboBautenschutz alone, since it has to keep a valid selection either way. The narrower fix is for the control to recognise the empty protection, and the clearest sign of it is an empty TextKey. So I read the box's state from TextKey <> String.Empty and add a comment saying that the system hands back an empty object when there is no protection. The check casts the result to MiveTro.Typ.Bautenschutz and reads TextKey directly, with no guard for Nothing. That works only if GetBautenSchutz never returns Nothing for a mounted system. I still need to check that against the code that builds the gestell. A fresh mounted system that has never seen the dialog is the case to look at.

For the test, I turn the reopen block into a loop over True and False. On the first pass, the reopened dialog must show the box ticked and the second protection selected. The test then unticks the box and fires the OK handler. buFrmBaseOk_Click is not public, so the test calls it by reflection with nothing as sender and EventArgs.Empty. On the second pass, the reopened dialog must show the box unticked. That pins the round trip in both directions and uses the same FrmGestellsystem setup and the same addHandler/removeHandler bracketing as before.

I also extend the summary text to say that after confirming without the box, the step shows it unticked. The sentence about the earlier failure stays in place after the new clause.